The override dialog that this screen opens comes from the QuateTro copy of frmOLTSTTNOverride. Related screens are moving to the shared override form in FenriLia. This screen should open that same dialog, so that overrides behave the same way everywhere.

Right now the override handler clears BraneNo.gblnCanBypassWarn. It then builds NorsaVo.ZentaNex.QuateTro.frmOLTSTTNOverride from the file, section, column, footnote and region-type strings plus false, and shows it modally. If the flag is still false afterwards, it recalculates the meter and reloads the values. Other screens in the project now build NorsaVo.ZentaNex.FenriLia.frmOLTSTTNOverride instead. One of them moves from frmLORNETECOverride to this form. I want this screen to match them.

The smallest step is to change the fully qualified type name to the FenriLia one, in both the declaration and the constructor. I keep the namespace fully qualified here rather than adding a using, so there is no ambiguity while a QuateTro type of the same name may still exist. This assumes the FenriLia constructor takes the same six arguments and still sets gblnCanBypassWarn on close. That still needs a look. A test should check two things. Closing the dialog without applying a change leaves the values alone. Applying an override triggers the recalculation and reload.